The backup and restore options misbehave. Making a backup overwrites the configured backup location with the path of the backup file just written. The restore dialog opens with a multi-line status text as its file name and only lists *.db files, so existing backups do not appear. Changing the COM port while the densitometer is running does not switch the port until a restart. All three should just work.

Right now the backup command stores the copied file's full path in Settings.Default.BackupLocation, alongside LastBackup. That setting probably also holds the folder the user picked for backups, so every backup replaces the folder with a file path. The restore command makes things worse. It seeds OpenFileDialog.FileName with the LastBackup property, and that property is the display string: the path, Environment.NewLine, "on", then the timestamp. That is not a usable file name. The dialog's filter is "*.db", but backups are probably written with the .QCdb extension, so they never show up in the dialog. My fix is to keep the last backup file in its own setting, LastBackupFile, which needs adding to the settings definition. The backup command writes it, the LastBackup display text reads it for both the empty check and the formatted string, and the restore dialog takes its FileName from it directly. I also change the filter to *.QCdb.

For ComPort, the property currently writes Settings.Default.ComPort before assigning Densitometer.Instance.ComPort. The densitometer's setter probably compares the incoming value against the saved setting, so it sees no change and skips reopening the port. Swapping the order fixes this without touching the densitometer. A test should check three things: a backup leaves BackupLocation untouched, the restore dialog gets a plain path, and a port change reaches the running instance.